The strong model property getters in Garsato.Soa.Client.Model.Strong cast each value to the type the accessor already returns, such as (string) on StringValue or (int) on IntValue. These casts are noise across many generated classes and trigger redundant-cast warnings. The getters should read cleanly, with behavior unchanged.

Each getter calls GetProperty with a property name, reads a typed accessor such as StringValue, BoolValue, IntValue, DateValue, StringArrayValue, ModelObjectValue or ModelObjectArrayValue, and then casts the result to the property's declared type. The getters compile and are used today, but that alone does not show the accessor's static type already matches, because an explicit cast such as (int) also compiles from int? or another wider type. Where the accessor's static type does match the property's type, the cast is a no-op. It adds nothing at runtime, and the analyzer flags it as redundant. The declared property types and the property-name strings stay as they are.

I drop the casts rather than changing the accessors to return object or adding conversions, because the typed accessors are already the right contract. I should still confirm that none of these accessors returns a nullable or wider type, for example int? or DateTime?. If one did, removing the cast would break compilation, so the build is the test here. The same cleanup applies to the sibling Strong model classes so they stay consistent, and a build with warnings enabled should show the redundant-cast warnings gone.